The business layer still builds against the old namespaces (QUAVOLIX, DraleRix, OBROTOR) and old enum member names. The referenced libraries are now DORVAVO and GalneRen, and this code lives in BRASAVEL. The code should compile and behave as before against the renamed libraries. The NEST "last submission" lookup should also use the renamed successful-status value.

This NEST transaction wrapper imports QUAVOLIX and DraleRix.Pensions and declares namespace OBROTOR. Those libraries are now DORVAVO and GalneRen, and the project namespace is BRASAVEL, so the using lines and the namespace declaration both need to move. The status lookup passes NESTSubmissionStatus.AUTHORISED into GetRowsByCompanyAndSubmissionTypeAndStatus. In the GalneRen.Pensions.Enums version, the value meaning an accepted submission is probably Successful, so that argument needs to switch to keep the query's meaning. I should confirm in the enum that Successful maps to the same stored value, or to the intended one. If the numbers differ, existing rows filter differently.

I am not touching the logic itself. Row 0 is still read without checking Rows.Count, and "last" still depends on the order the data layer returns rows. This is a mechanical rename across the whole project. Sibling files follow the same pattern: RecordStatus.Error becomes RecordStatus.Failed, and RecordStatus.Success becomes PortalRowStatus.Sent. Stale table-adapter usings get dropped. A test should check that a company with a successful submission of the given type still yields that submission's row. Another should check that one with only non-successful rows yields nothing.